Several identifiers in the login, person, permission and upload code are misspelled or misleading, such as the OpenID revocation endpoint property and the location-named generic permission check. Readers need warning comments to follow them. Names should say what they hold or do, so the code reads correctly without those comments.

In the login service, the OpenID configuration is filled from an explicit key lookup. `GetOpenIDConfigValue<string>(jsonData, "revocation_endpoint")` is stored into `config.Revocationndpoint`, so the typo only touches the C# side of that read. The model's comment claims a rename changes which key it binds to. Here the key string stays the same. Whether `OpenIDConfigurationModel` is also serialized or bound by property name anywhere else still needs a look before I trust the rename fully. The constructor also casts `App.Resolve<IPersonService>()` to `IPersonService`. The generic resolve probably already returns that type, so the cast is noise I can drop.

I am renaming the property to `RevocationEndpoint` on the model and at this assignment together. The same cleanup covers `CheckAndRequestPermission`, the `searchTerm` parameter, the `_startButtonText` field and `FontSizeProperty`. The permission check and the parameter each have an explanatory comment I can delete once the name is right. Every caller of the old names must be updated. A test should check that the revocation endpoint is still read from the discovery JSON.